When the config updater merges appSettings, it drops the handful of keys it is told to ignore from the shipped file, even when the customer's existing config already has them. A customer who had set one of those keys, such as LivePreviewCOA, loses it along with their value after an update. Ignored keys should be left out only when the customer's config lacks them. If the customer already has one, it should survive with the customer's value.

MergeAppSettings builds the result from the shipped add elements and comments, in shipped order. Before moving them into the target, it copies values back through sourceSettingsDict. Any add whose key is in keysToBeIgnoredFromTrunk is skipped outright. That is right for a fresh install, where those keys should not appear. But the check never looks at what the target already holds, so an existing setting vanishes on update.

The smallest fix is to widen that one condition. An element passes if its key is not ignored, or if targetSettingsDict already contains the key. I prefer this to removing keys from the ignore list, because a customer who never had the key still must not receive it. It also beats a separate pass that re-adds the customer's elements afterwards, which would lose shipped ordering and comment placement. The value should then come through the usual copy-back, so the customer's value wins, as it does for an ordinary key like Keep. The method's summary should say "the four ignored keys that the target lacks", so it no longer promises they are always dropped.

The existing merge test should pin both sides. I'll add LivePreviewCOA to both the backup and the shipped file with different values, and expect the customer's value in the result, placed after maxviewersizeinmb in shipped order. I'll also give the shipped file UsePDFTronForRedaction, probably another ignored key, which the customer lacks, and expect it to stay absent. The shipped comment assertion should still hold unchanged.